Scheduled backups do not start on their own. A set whose next run time has passed only runs when something polls it or the user forces it, so a schedule set up in the UI is not honoured while the program just sits there. Pausing is also unreliable: each program loads its own copy of the backup sets, so a pause made in one can go unnoticed by another. I want due, unpaused sets to start automatically while the program is running, paused sets to stay idle, and every program to agree on whether a set is paused.

Today a set runs only through PollBackupSetRun, ForceStart or an explicit call. The poll decides from the set object itself: it runs when bs.Paused is false, NextRun is not DateTime.MinValue and NextRun has passed. Both values belong to whichever in-memory copy of the set the caller has. The set's Scheduler row, which SaveSchedule writes with the schedule, the next start time and the paused or pending state, is what Pause and Resume change. So the row is the shared truth and the object is only a local copy. Nothing wakes up to look at the rows, which is why a schedule never fires unaided.

I'll add one process-wide timer that ticks every 30 seconds. It is created lazily in BaseInitalize under a lock on the type, so that several managers cannot each create their own. On each tick it takes the core manager from ClientOSEnv.OSEnv.BackupManager rather than whatever instance made the timer. For each of that manager's sets it reads the Scheduler row and starts the set through TaskProcessor.Start() when the row exists, is not paused, and has a StartTime that parses and is not in the future. A missing row or a StartTime that does not parse just skips the set. An exception is traced so it cannot kill the timer. The poll changes to the same rule: the row's state decides, not bs.Paused. Because the timer fires repeatedly, overlapping runs have to be prevented. The processor's run state becomes shared per set id, so the existing Running guard covers every copy. The processor's Paused check also reads the row. SaveSchedule keeps an existing row's state instead of recomputing it, and ForceStart stops calling StartTaskNow.

A set with no row will no longer run from a poll. That needs a look wherever rows might be missing. The test should pause a set whose start time is now, poll it and see no run, then resume it, poll again and see exactly one run, the file in the cloud folder, and a next backup time in the future.